On the payments screen, filtering by only the month or only the year of the payment date hides every payment. The same happens with the period filter when only its month or only its year is chosen. A half-filled filter should narrow by the part that is set and leave the other part open. Separately, if loading the payments fails, the screen spins on "Loading" forever. It should fall back to the empty state so the user is not stuck. Both problems make the payments list look broken when it is not.

The filtering getter for PaysModels runs one of several branches, depending on which filters are active. Each branch that filters by date compares items.DateDefault.Month and Year against Convert.ToInt32 of PaymentDateFilterMonth and PaymentDateFilterYear. Convert.ToInt32 turns a null string into 0. No month or year is 0, so setting just one half of the date filter drops every row. The period check builds the text PaymentPeriodFilterMonth + " " + PaymentPeriodFilterYear and compares it for equality with items.Period. A missing half becomes an empty string, giving something like " 2023" or "March ", which no period equals.

I want a null half to mean "any". For the date, each comparison gets its own guard: PaymentDateFilterMonth == null || the month matches, and the same for the year. For the period, exact equality cannot express "any year", so I split it. A set month must satisfy items.Period.StartsWith(month + " "), and a set year must satisfy EndsWith(" " + year). Keeping the space in both tests means "Ma" will not match "March 2023", and a year must be the whole last token. With both halves set, this behaves like the old exact match for the usual "Month Year" shape. One option is to fill the missing half with a wildcard value. Another is to parse with TryParse and treat a failure as "any". The first needs a sentinel, and the second would quietly hide bad input, so I prefer the explicit null checks. A non-numeric string still throws FormatException, and the comment should say so.

The same condition appears in every branch: all filters, date only, period only, date plus period, period plus service, and date plus service. Each copy has to be updated in the same way, or the behaviour will depend on which other filters happen to be on. The service comparison stays as it is. One thing still needs a look: whether items.Period can ever be null. The old equality check tolerated that, but StartsWith on a null would throw.

For loading, the method sets CurrentState to "Loading" and starts a Task.Run that nobody awaits. If _rest.GetPays throws, the exception dies with the task and the state never changes. Reading PaysModels.Count goes through the filtering getter, so a FormatException from the filter also lands there. I wrap the whole body in try/catch and set CurrentState to "Empty" on any exception. A ContinueWith that checks for a faulted task would also work, but it spreads the logic out, and the catch keeps it next to the code it guards.

The CollapseAllGroups call posted through Device.BeginInvokeOnMainThread sits inside the try, but only the posting is covered. Anything that fails later inside that callback runs outside the catch. "Empty" keeps its existing meaning, "nothing passed the filters", and now also covers a failed fetch. The comment above the Task.Run should say this.

Tests should pin down several cases. Setting only the date month keeps rows from that month in any year. Setting only the year keeps that year across months. Setting only the period month "March" keeps "March 2023" and "March 2024" but not a different month. Setting only the period year keeps every period ending in that year. Setting both halves still gives an exact match. Finally, a GetPays that throws leaves CurrentState as "Empty" and not "Loading".